The shared response header and the order enums (order state, source, commodity type, order type, time-in-force, position effect, side, hedge flag) are to live once in IXROREL.Models, not under IXROREL.Models.Trade. RtnOrder, the order-return message, still names them by their Trade-namespace paths, so it no longer lines up with the other trade messages and with the code that consumes it. RtnOrder should use the shared types. Its wire behaviour must not change: same field numbers, same defaults, and the same fields left out when they hold their default.

RtnOrder is a protobuf-net contract. Every field that touches the shared vocabulary is fully qualified through IXROREL.Models.Trade: the BaseInfo header of type RspBaseInfo, and the enum fields OrderState, OrderSourceType, CommodityType, OrderType, TimeCondition, PositionEffect, Direction and HedgeFlag. Each enum appears in four places. It is the type of the backing field, the initializer on that field, and the argument of the DefaultValue attribute, and it is also the property's type. The class comment already warns that the initializer and the DefaultValue have to agree. Otherwise a receiver reads an omitted OrderState as its own initializer and not as the value the sender held.

These types are meant to sit in IXROREL.Models. The neighbouring message class, the one with BaseInfo, StopSurplusAndLossStatus and TriggerPriceType, is switching to the IXROREL.Models paths in the same way. RtnOrder has to follow, or it keeps pointing at the old Trade-namespace types while the code around it passes the shared ones.

The class sits inside namespace IXROREL.Models.Trade, so the short names would probably resolve through the enclosing IXROREL.Models namespace on their own. I'd still rather keep the full qualification and change only the namespace segment. That keeps the file in the same explicit style as its siblings. It also cannot bind quietly to a leftover copy in the Trade namespace, if one still exists somewhere. I also rule out keeping parallel enums under Trade. That would give two distinct CLR types with the same meaning and force casts at every boundary.

The risk to watch is on the wire. Every enum field is written with TwosComplement and is skipped when it equals its DefaultValue. The enum members I name therefore have to be the same ones, with the same numeric values, in the IXROREL.Models enums: ML_ORDER_STATE_SUBMIT, ML_ORDER_SOURCE_Client, ML_COMMODITY_TYPE_FUTURES, ML_ORDER_TYPE_LIMIT, ML_ORDER_TIMEINFORCE_GFD, ML_PositionEffect_NONE, ML_SIDE_NONE and ML_HEDGEFLAG_NONE. That still needs a look against the enum definitions. If a number differs, an omitted field would decode as a different state on peers. For every enum I keep the initializer and the DefaultValue naming the same member. The ProtoMember tags, names, data formats and the null default on BaseInfo all stay as they are.

Anything that sets or reads these properties, such as the trade client's event handlers, probably has to use the IXROREL.Models types as well. I still need to check callers that compare against or switch on the Trade-namespace enums, or that build an IXROREL.Models.Trade.RspBaseInfo to assign to BaseInfo. Whether the Trade-namespace definitions can be deleted depends on those other message classes and callers, and that is outside this file.

A test should round-trip an RtnOrder whose enum fields all hold their defaults. It should confirm that none of those fields appears in the encoded bytes and that each decodes back to the expected member. A second case should set non-default values and a populated BaseInfo, and check that the bytes match the encoding the message had before. That pins down the tags and the numeric enum values across the namespace move. A decode of a message with BaseInfo absent should still give null.